In the saw's bounce handling, the local value holding the angle between the incoming and outgoing directions is named `rad`, but it holds degrees, because Vector2.Angle returns degrees. That name invites someone to convert it again or to treat it as radians, and the comments that mention it repeat the confusion. I want this value to have a name that says it is the turn angle of the bounce, with the comments matching. Bounce behaviour must stay exactly the same. This matters because the side-wall and top/bottom branches are easy to break when edited.

Both bounce branches of BouncingSaw mirror one component of `direction` to build `newDir`. They then measure an angle with Vector2.Angle, which is in degrees, and store it in `rad`. For the side walls it is the angle itself. For the top and bottom it is 180 minus that angle. If the value is below `minBounceRad`, the code rebuilds the other component from the mirrored one using the tangent of (minBounceRad − value / 2), converting with Mathf.Deg2Rad only at that point. The math is consistent in degrees throughout. Only the name is wrong, and the comments, which refer to "rad", make it read as radians.

I'll rename the local to `turnAngle` in both branches, inside the comparison and the tangent expression, and in both comments. That includes the worked example where moving (0, −1) gives an angle of 180 and a turn angle of 0. I'm leaving `minBounceRad` alone even though it is also in degrees. It is probably a serialized field or referenced elsewhere, and renaming it could drop values already set in the inspector. For now the existing comment that calls it degrees covers the gap. The same kind of clean-up is happening in other files, such as the notch offset and the quest level-block calculation, where names like `temp` and `offset0` are being replaced with descriptive ones. None of that changes logic.

Since this is purely a rename, no edge case changes. A test should pin the outputs before and after. A straight-down saw hitting the bottom with minBounceRad 20 should leave with an x of about 0.364 before normalizing. Sign handling for negative y or x should stay the same, and a glancing bounce at or above the threshold should pass through unchanged.